Input preset lists in the input-data module and in the preset dialog do not come out in alphabetical order, even though the code plainly intends to sort them by name. Applying a preset can also put the same preset name into the preset combo box more than once. When preparing a recording fails, the error handler always tries to kill the WELDEZO connection, whichever connection actually failed, and it may not even be present. Presets should show alphabetically with no duplicate entries. Only the connection that failed should be killed, and callers should be able to prepare a recording without giving a duration.

In fillPresetList the list returned by DBManager.getInputDataViewPropertiesPresets() is passed to OrderBy(p => p.Name), and the same is done after each preset read from data/presets is added. OrderBy is a LINQ query that returns a new sequence. It does not touch the list, and since the result is discarded, nothing is ever sorted. The preset dialog class makes the same mistake twice on _presetList. I will call List.Sort with a comparison on Name in all four places. That sorts in place and keeps the same list instance that other code holds. I am not reassigning the list with OrderBy(...).ToList() because _presetList in the dialog is the list passed in by the caller, and a new list would break that shared reference. string.Compare copes with null names, so a preset without a name should not throw.

In prepareRecording the catch block casts the manager of the connection whose Prefix is "WELDEZO" to WeldezoConnectionManager and calls killWELDEZO() for any exception. If no such connection exists, Find returns null and the handler itself throws a NullReferenceException, which hides the real error. If a different device failed, WELDEZO is killed for no reason. I will record the prefix of each connection just before calling its prepareRecording, then clear it once the loop finishes. The handler will only kill WELDEZO when that recorded prefix is "WELDEZO". As a result, an error raised after the loop, for example while building InputDataStorage, no longer kills WELDEZO. That seems right, since the device itself did not fail. The parameter recordDurationInSeconds gets a default of 0 so callers can leave it out. How the method body treats a duration of 0 still needs a look.

When a preset name is applied, Properties.Name is added to _cmbChoosePreset every time. Applying a preset that is already listed therefore creates a duplicate entry. I will add the name only if the Items collection does not already contain it.

Tests should cover several points. A preset list from the database that arrives unsorted should come out ordered by name, both from fillPresetList and in the dialog's list box, including after a new preset is added. A preset name applied twice should appear once in the combo. A failure in a connection other than WELDEZO should rethrow the original exception without calling killWELDEZO, and the same should hold when no WELDEZO connection is configured.